The tutorial's "Guide/Flags" prefab builds its own row of five flags, a near copy of the race scene's flag row: FlagManager root, FlagN trigger gates 8×6×1 on the slope, FlagTriggerer with a circle. The two copies can drift apart, so the tutorial's flags may stop matching the race's. The tutorial should get exactly the race's flag row, starting at its own distance with five flags.

Right now the Guide/Flags registration makes a "Flags" object with a FlagManager. It loops five times, adding trigger BoxColliders named Flag1..Flag5, 30 m apart from GuideFlagsAt, placed with Scenes.OnTrack and tilted by RaceSlope. Each one gets a FlagTriggerer and a circle child with a MeshRenderer. Scenes.RaceFlags does the same work, but it is private and void, and it is fixed to RaceFlagsAt and RaceFlagCount. That is the only reason the copy exists.

I'd rather not keep two copies in step by hand. Instead I'll make RaceFlags public and let it take a start distance and a count, defaulting to RaceFlagsAt and RaceFlagCount so the race still calls it as before. It will return the root GameObject. The prefab then becomes a single call with GuideFlagsAt and 5. One thing to check: RaceFlags spaces gates by RaceFlagGap, not a literal 30. The doc says 30 m, but that needs a look so the tutorial spacing stays as it was. A test should pin down that the prefab still gives a FlagManager root with Flag1..Flag5 triggers at the old positions, and that the race row is unchanged.